When the driver CAB option is selected and the WinPE boot image configuration is invalid, the warning label next to the boot images shows up empty. The user should see the actual reason the configuration was rejected, so they know what to fix.

Today ValidWinPEConfig takes validationMessage as a plain string parameter. Whatever message it builds stays local, so the caller's error variable is still empty when it is assigned to bootImagesWarningLbl.Text. The label becomes visible but has no text. A comment at the call site admits this. I am making the parameter an out string and setting it to string.Empty at the top. That way every return path leaves a defined value, and the caller gets the real message through out error. The other obvious fix, returning a tuple or a message instead of a bool, would change the call's shape for no gain. The out form keeps the if (!ValidWinPEConfig(...)) pattern as it is.

The caller has to pass out error, and the misleading comment goes. Each failure branch inside the method still needs a look, to confirm it assigns validationMessage rather than only logging or showing a box. In the same pass I'm dropping the DownloadStatusData and DownloadStatusType alias usings, since the namespaces involved are being reorganised alongside. A test should pin down that an invalid WinPE config yields false with a non-empty message that reaches the label. A valid config should yield true with an empty message.